The list window can already export to a CSV file, and users want a Word document of the same list as well. The document should carry what the CSV holds: the title, the filter values in use, the grid as it appears on screen, and the totals row when it is shown. That gives users a readable, printable copy they can edit.

DataGridControl already has a CSV export and a print preview, but no way to write a document. A shared module now provides the pieces: DocHead, WriteDocFile (which writes UTF-8, overwrites, reports success with StrExportFile and failure with String27 plus a tag), and GridHTML (which writes visible columns using FormattedValue, so cell formatting carries through). ReceivAble and DataGridControlAutoInvoice get the same kind of export, so I'll follow their shape. That means a small CreateWordFile that passes a builder function and the tag "DGC_Cr_DOC", which matches the sibling control. I'm not writing a separate writer with its own Try/Catch, so all three exports behave the same.

The builder mirrors the CSV header. It adds each filter line only when its control is visible: ComboCon1, ComboCon2, and the DateTimeFrom/DateTimeTo range with LblPrior. I HTML-encode the combo texts because they can hold user data. Then it writes DGV_Up, followed by DGV_Total only when that grid is visible. The caller that picks CreateWordFile for a .doc filename still needs a look. A test should check that hidden filters and a hidden totals row are left out, and that a value containing an ampersand comes out encoded.